Guide steps are scattered through the code as bare numbers, like 103, 204, 18 or 401. The map popup is one example: its per-house step table and the list of steps attached to the Go button are both written as literals. Nobody can tell what a step means without looking it up, and renumbering a step means hunting down every copy. Each guide step should be referred to by a readable name from the Guide class, and behaviour must stay exactly the same.

In SmallPic, GUIDE_STEP holds 103, 203, 403 and 503. These are the steps at which each map icon (cattle ranch, dairy, train station, farm land) answers. The Go button's listener gets a list holding 104, 204, 404 and 504. GUIDE_NOTE already uses named Guide notifications, so only the step numbers and the house ids in GUIDE_HOUSE are left as raw ints. The same thing is happening across the guide code. HeadBar, DialogRanch, RanchItem, Global and others compare against or pass literal step and notification ids, so I am naming them in Guide and replacing the literals everywhere in one pass. The names follow the pattern GUIDE_STEP_<number>_<meaning>, for example GUIDE_STEP_103_CATTLE_RANCH_MAP_CATTLE and GUIDE_STEP_504_FARM_MAP_OVERVIEW. I keep the number in the name so that ordering comparisons, such as the range check in MissionBig, stay readable.

The constants have to be compile-time ints with exactly the old values. They go into static int arrays and List<int> listener data, and the order of the four entries must stay as it is, because the arrays are indexed in parallel with GUIDE_HOUSE and GUIDE_NOTE. A check should confirm that each new constant equals the literal it replaces. It should also confirm that tapping each map icon and then Go still moves the guide from step x03 to x04 for all four houses.